The level builder uses a separate private helper just to find the widest row when it lays out the border around the grid. That is needless code for a one-line calculation. I want it folded inline, with the same level layout and border produced as before.

Right now the level builder walks rows from -1 to rows.Length and columns from -1 up to Width(rows), inclusive, so the grid gets a one-cell border ring. Width is a small static method that loops over the rows and keeps the maximum length with Math.Max. It does nothing except find that maximum, so it only adds clutter to the Build class. I'm replacing it with rows.Max(row => row.Length) in the loop bound, which needs a System.Linq using, and then deleting Width.

The result has to stay the same. One difference is that Max throws on an empty sequence, while Width returned 0 for no rows. Probably no level has zero rows, but I should check the callers. Ragged rows still work because the cell lookup already checks c against rows[r].Length. The bound is still worked out again on every pass of the column loop, as Width was, which costs little for small levels. A test should build a ragged level and check that the border and hero placement come out unchanged.